In mass-production mode, every device scan runs a "work complete" check. When it fires, the scan is rejected with "요청 수량의 작업을 모두 완료하였습니다." even in the middle of a set. A partly done order should instead resume from the sets already completed, and each scan should only be matched to its row.

Right now MasProdCompareFunc calls MasWorkCheck on every scan while WorkSwitch is on. If that returns True, it shows "작업완료" and the full-quantity message and returns False. So the completion test sits inside the per-scan path, and it blocks registering a device whenever it fires. The better place is MassProdProcess, when the set is prepared. There I can call MasWorkCheck once, right after beforeDataDel, so that the count of sets already finished becomes the working quantity. Orders that are fully done are, as I understand it, already rejected earlier in PKCodeCheck. That check still needs a look to be sure. If it holds, the scan-time guard only duplicates it, so I can remove it from MasProdCompareFunc, which then starts by finding the row with prodRowSearch.

I need to confirm that MasWorkCheck is fine being called for its side effect, with its Boolean result ignored. I also need to confirm it runs before the prodArray loop fills in column 7 and the textboxes. A test should reopen an order that is partly done and check that the count starts at the completed sets. It should also check that scanning the final device of a set is no longer rejected, and that an order that is fully done still cannot be opened.